The row-loading code for user/system records casts the reader to IDataRecord on every single field access, for UserID, UserType, SysID and RowID. That makes a simple mapping hard to read and maintain. The loading behaviour should stay exactly the same, including DBNull handling and trimming, but the field reads should be written plainly and consistently.

Right now each column read in this loader wraps pdr in an explicit IDataRecord cast, and does it twice per field: once for the DBNull comparison and once for the value. The logic is simple. Null strings become string.Empty and non-null strings are trimmed. A null RowID becomes 0 before going through Convert.ToDecimal, and m_NewCode is then set from m_RowID. The casts add nothing that I can see. They only make each line long and easy to get wrong when someone adds another column.

I'll index pdr directly and keep the null checks, Trim calls and the (object)0 fallback as they are. What I need to confirm is that pdr's declared type exposes a string indexer that returns the same value as IDataRecord's, with no ambiguity and no different overload. If it's a data reader or record type that implements IDataRecord, this should compile to the same lookup. A test should load one row with all four columns set and one with each of them DBNull, and check empty strings, trimmed values, and RowID and m_NewCode equal to 0 in the null case.